Across the library, several methods store a result in a local variable only to return it on the next line, and some store values they never use. This adds noise and triggers unused-variable warnings. The code should be simpler and warning-free, with behaviour unchanged.

In this file, SetAttributeSingle, GetAttributeSingle and GetAttributesAll each call CipService with the matching service code, put the result into a local named response, and then return it. That local adds nothing. Returning the CipService call directly keeps the same service codes and arguments, including the existing GetAttributeSigle enum spelling, which I leave alone because renaming it would reach beyond this cleanup. Nothing in these methods changes what is sent or returned, so I see no edge cases to handle.

The same pattern appears elsewhere and should be cleaned in the same pass. In other files, serialize results are held in str, headerandCPF and msg before being returned. Discarded reads such as UnusedByte and CpfSequencyCount should become bare calls, because those calls still advance the stream. Existing tests of the CIP request bytes should still pass without changes.